Code across the product, including the parameter display helpers here, asks for parameter values and object names using a scattered mix of value-target and name-formatting option names that no longer match the current enum definitions. Everything should use the current set, so that display text is still built from the raw, unescaped value and the name lookup still works.

Today the display helper calls param.ValueToString with ADM_VALUETARGET_SOURCE when it builds display text for each value item. It does the same in the catch branch that serializes arrValue before calling GetStateByValue. The point in both places is to get the DN without LDAP filter escaping. The resolved name comes from ObjectNameHelper.GetObjectName with ObjectNameFormattingOptions.NoTag. Other code is moving to one consolidated vocabulary: ADM_VALUETARGET_REGULAR for plain values and ADM_VALUETARGET_SEARCHFILTER for escaped ones, with None, FormattedMessageXml and SurroundWithEnclosingSymbols replacing the assorted formatting flags. So these references probably have to move too.

I am mapping SOURCE to REGULAR, not to some other target, because the ValueToString implementations now skip Transform.EscapeLdapFilterValue only for REGULAR. REGULAR is therefore the one target that keeps the old unescaped behaviour here. The same choice keeps the GetStateByValue fallback matching stored states. The comment above the first call still mentions SOURCE and needs rewording. I still need to check that None yields the same name text NoTag did. Tests should cover a DN containing filter-special characters, confirming the display text and the state lookup both use the unescaped form, and an empty ValueToString result falling back to the raw string.